The nullable value accessors on our business objects read and write the wrong columns. In this one, First_Name, Middle, Last_Name and Synced get whatever sits at row positions 0–3, not their own fields. Each property should read and write the column it is named after, so values are not silently corrupted.

Right now the nullable accessor class here indexes the data row starting at 0. First_Name uses 0, Middle 1, Last_Name 2 and Synced 3. So every read and write lands on a different column than the property's name says. Assigning First_Name overwrites whatever is at position 0, and reading Synced returns whatever sits at position 3. The same off-by-position mistake shows up in several sibling business objects. In two of those, the comments even note that the indexes don't match where the fields sit in the table. The cause is that the indexes were numbered by property order, not by the column positions the table actually defines.

The fix is to move each property to its real position: First_Name 3, Middle 4, Last_Name 5, Synced 6. I still need to check those positions against this table's column definitions. Looking columns up by name would be sturdier, but the other classes use plain positional indexes, so I keep that style to stay consistent. The other business objects need the same correction. A test should set each property and then confirm the value lands in, and reads back from, the column with the matching name, with no other columns touched.